The computed Vmin and Vmax for a filter come out slightly lower than they should. They are off by a tiny fraction, and those values are also written back into the caller's tacFilter. Both should equal the element length times the rates times exactly 3.6, so that displayed and compared limits match the expected figures.

Right now Vmin is computed as length times Study times 3.6f, and Vmax as length times Bh times Qh times 3.6f. The other operands are doubles, so the float literal is widened to double. But 3.6 has no exact float representation, and widening keeps the float's error. The factor that actually gets multiplied is about 3.5999999, not 3.6. Every result is therefore scaled down by a relative error around 2.6e-8. That is enough to break equality checks and to show stray digits against the example in the nearby comment (0.65 * 592 * 2 * 3.6). The fix is to use the double literal 3.6 in both expressions. A cast or a separate constant would add nothing here.

Vmin_list and Vmax_list take their values from Vmin and Vmax, so they pick up the correction with no other edits. Other places in the project may use the same 3.6f pattern and probably need a look. A test should feed known length, Study, Bh and Qh values and assert that Vmin and Vmax equal the double product with 3.6, both the returned values and the ones stored on tacFilter.